On touch devices, one tap on the speaker button can toggle it twice. The touch handler toggles on touch begin, and the engine's mouse emulation can then fire a second toggle on release. A single tap should always toggle exactly once, whether or not mouse emulation is on.

In Update, the speaker loops over Input.touches. For any touch in the Began phase whose position passes the GUITexture's HitTest, it calls OnMouseUp directly. The existing comment already admits the problem: when the engine simulates the mouse from touches, the emulated release also reaches OnMouseUp. So one tap toggles on begin and again on release, which cancels the first toggle. The two inputs fire one after the other, and the user sees either nothing happen or a flicker.

I could drop the touch path entirely and rely only on emulation. That would break builds where Input.simulateMouseWithTouches is off. Instead I'll keep the direct call but guard it with !Input.simulateMouseWithTouches, so exactly one path handles each tap. This only helps if emulation really delivers OnMouseUp for the GUITexture, and I think that still needs a look on the target platforms. I'll also update the comment to match. A test should pin down that one tap gives a single toggle with emulation on, and a single toggle with it off.